When a connection marked as direct is shown where the direct option is hidden, or when a scheduled project's connection is saved, the copy without the direct flag loses its custom connection string. Users with a custom connection then see or save it empty. The custom string should be kept.

In this control, when showDirect is false and conn.UseDirect is true, I replace conn with a new ExternalDBConnectionInfo built from Type, ServerName, DatabaseName, ServerLogin, ServerPassword, UseWindowsAuthentication and UseODBC, with the direct flag set to false. The comment explains the reason: the caller's object keeps its own flag. That constructor call does not carry CustomConnectionString, so the copy drops it. A connection defined only by a custom string probably then reads as missing data or shows the wrong settings. The same copy pattern appears in two places here and once in the workflow code that rewrites config.ExternalConnection for Procedure_ScheduledProject.

I could add another constructor overload, but that adds to an already long argument list. A small fix is to give CustomConnectionString a setter that turns null into "" and to set it with an object initializer at each copy site. I fix all three copy sites together. A test should copy a direct connection that has a custom string, check that the copy keeps the string and has UseDirect false, and check that the original object is left unchanged.